Element context menus disagree about when to offer their commands while a route or arrangement is being entered. Each element type tests its own differently named pair of state flags. Some of these are not the flags the overlay click actually sets. I want every element menu to follow the same route-entry state, so commands show or hide consistently.

Right now this menu allows the entries below the header in three cases. The first is Element set while Route is clear. The second is MerkerEinstellung set while Merker is clear. The third is a value of exactly 0. The overlay click handler works differently. A left click with nothing set adds Route. A left click with Route set adds OverlayCompleteRailway, and one with Sperrmittel set adds OverlayArrangeRailway. So in this menu, Route is treated as the blocking bit, while the handler uses Route as the start marker. Other menus test Zugstrasse/ZugstrasseZiel, Aufloesung/FPU, Track/TrackNode and so on. The same user state can therefore unlock one element's menu and lock another's.

I'll give the enum one start/end pair for the complete-railway flow and one for the arrange-railway flow. The click handler and every menu should test only those pairs, instead of patching each menu's mapping separately. The rule should read the same everywhere. A start flag without its end flag allows the commands, a value of 0 allows them, and a start plus end blocks them. The enum and any remaining uses of the old names still need a look. A test should fix the allow/block result for each of these states across the menus.